The P002 test repeats the search-until-found loop and the password login wait that the P019 screen management tests already carry. When the polling bound or the login handshake changes, two copies must be kept in step and can drift apart. Both tests should share one search-until-found step and one login step so they behave the same.

In P002, the test polls bll.Search() up to 20 times with a 250 ms sleep until two "PP-" screens appear in SearchScreenlist. It then logs each screen in by setting screen.Passwd and waiting on ConnectScreenWithPW with its own callback. P019's ScreenMgmtBLLTests has the same loop for "PS-" and a private Login(model, password) helper that sets Passwd and waits on the result. The two copies are identical except for the prefix, so they are likely to drift.

I will move the loop into P019 as an internal static SearchUntilFound(bll, prefix, count), which reads the store through ScreenProtoStore.GetInstance(). I will make Login internal so P002 can call both. This keeps the 20-try bound and the order of setting Passwd before connecting exactly as they are now. I am placing the helpers in the existing P019 class rather than in a new shared base class because it keeps the change small. Because P002 passes the password straight to Login, the PP-G/pw-g and otherwise pw-t choice must stay at the call site. Both tests should behave as before, with login results and listing unchanged.